When an IK goal that is already active gets set again, any handle a caller kept from the earlier call stops working: removing with it does nothing, so the IK stays applied. Handles from earlier calls for the same goal should keep removing that goal's IK.

Both setter methods in IK_Controller scan activeData for an entry with the same goal. When they find one, they replace it with a brand-new IKData and return that. Removal probably matches entries by reference, since IKData looks like a class. If so, the object a caller got back earlier is no longer in the list after a second call, so removing with the old handle silently misses. I'll change the existing entry's targetPos, targetRotation and weight in place instead. That way every handle for a goal points at the one live entry. I'd rather not make removal match by goal instead. That would let a stale holder tear down IK that another caller set later. In-place updating also keeps the identity model the return value already implies.

Both overloads share the pattern, so both need the fix. I still need to check that the IKData constructor only assigns these fields. If it initialises anything else, in-place updating would stop resetting it. That is probably fine, but worth a look. A test should take a handle, set the same goal again with different values, and assert that the returned object is the same instance with the new values. It should then remove using the first handle and assert the goal is gone from activeData.